Several CAM source files carry `using` directives for namespaces they no longer touch, like DevExpress charts, alerts, look-and-feel, docking and data, plus an unused CADImport alias. These widen the dependency surface and clutter the headers. The files should import only what they actually use, with behaviour unchanged.

This file, like several siblings that share the same header, imports a set of namespaces it probably never references. Those are DevExpress.XtraCharts, DevExpress.LookAndFeel, DevExpress.XtraBars.Alerter, DevExpress.XtraBars.Docking2010 and DevExpress.Data, plus the alias CADImport pointing to MiteVex.LaserTools.CAD.CADImport. The header looks copy-pasted across the modification files, which is why the same stale lines repeat. I'll drop those six and keep the grid, tree-list, XtraBars and MiteVex imports, since they are likely still used.

Before removing each one I need to confirm nothing in the body relies on it, including extension methods from DevExpress.Data. Where the cleanup leaves two imported namespaces exporting the same type name, the other files need an explicit alias, for example for Path, Part or FileSerializer. There is no behaviour to test. The check is a clean build with no new ambiguity errors and unchanged results from the existing tests.